When parsing a site tag response, the decision on whether each tag carries 8 bytes of extended data is taken from the wrong word of the message. Tags are then read with the wrong layout and come out garbled. The flag should come from bit 15 of the timestamp word.

Right now `startIndex` starts at `CountSkippedBytes`, and `WordBytesToTimeStamp` moves it past the timestamp through its out parameter. Only after that is `noError` read with `WordBytesToUshort(startIndex).BitToBool(15)`. So it looks at the word after the timestamp, not the timestamp word the flag lives in. Whenever those two words differ in bit 15, the parser picks the wrong per-tag size. I will read the word at `CountSkippedBytes` instead. That is the same offset `startIndex` held before the timestamp call, so I don't need a saved copy, and `startIndex` still advances as before. I also need to check whether `WordBytesToTimeStamp` masks bit 15 out of the value it decodes. If it doesn't, the flag could leak into the timestamp.

A related parser loop also needs fixing. It should move `startIndex` to `nextItemStartIndex` after each record, so a bad read can't shift later records. Tests should build responses where bit 15 is set in the timestamp word but clear in the next word, and the reverse. Each test should check the tag count and whether extended data is attached.